In the Ninja Tycoon workshop upload panel, pressing the upload button with a ninja selected but no thumbnail chosen still opens the "really upload" confirmation. An upload without a thumbnail should not go ahead. The button should do nothing until both a ninja and a thumbnail are selected.

Right now the `ClickFunc` on `uploadBtn` only checks that `selectedWorkshopNinjaToUpload` is not null. If that holds, it shows the blocker and opens `Window_QuestionDialog` with the confirmation text and the ninja's name. Nothing checks `selectedThumbnailTexture`, so a user can confirm and start an upload with no thumbnail. What the later upload path does with a null texture still needs a look, but it probably either fails or publishes an item with no image.

The simplest fix keeps the existing pattern: the button stays silent when a prerequisite is missing. I'll add the thumbnail check to the same condition and update the comment to match. I could show an error message instead, but that would be a separate UI decision. The silent behaviour already used for a missing ninja makes this consistent. A test should confirm that the dialog and blocker appear only when both selections are non-null, and that clearing either one makes the button do nothing.